The weapon loadout menu breaks the second time it is opened. The first visit works, but rebuilding the menu makes the weapon visuals fail to register, because the earlier visit's objects are still in the shared lookup. As a result, a weapon the player already stored in a slot is not placed back into that slot. Reopening the menu should simply replace what the last visit left behind. The loadout flow also needs test coverage: assign and unassign buttons, drag-and-drop into slots, weapon-set detection and the one-time set reward.

Today `JEGUISelectWeapon.Awake` registers itself with `JEGUISelectWeaponSlot.guiSelectWeapons.Add(weaponType.ToString(), this)`, and the existing comment says plainly that `Add` throws if two objects share a weaponType. The dictionary lives on `JEGUISelectWeaponSlot` as static state, so it outlives the menu. On a second visit, the freshly built visual for, say, `AWPMagnum` finds the key already taken by the object from the first visit. `Add` throws in `Awake`, the new visual never gets registered, and the entry still points at the destroyed object. Whatever then uses `guiSelectWeapons` to put the stored weapon back in its slot probably reaches that dead object, so the magnum visual stays in the inventory.

The smallest fix is to assign through the indexer, so a newer object replaces the older one under the same key. I also considered removing the entry in an `OnDestroy` on `JEGUISelectWeapon`. That is tidier about stale references, but the ordering is risky: if the new menu's `Awake` runs before the old object's `OnDestroy`, a plain removal would delete the new entry unless it checked identity first. Last-writer-wins is correct for a menu that gets rebuilt, so I'm using the indexer and updating the comment to say a reloaded menu replaces the earlier object.

The cost is that two live objects with the same `weaponType` in one scene no longer throw; the later one quietly wins. That was a misconfiguration anyway, and the exception was hiding the real reload case. Between visits, a stale entry can still point at a destroyed object until the next `Awake` overwrites it. That seems acceptable, but anything that walks the dictionary outside the menu still needs a look.

For the test I'm building the loadout from scratch in `ShopTests`, using small helpers. One sets up an orthographic UI camera with `UICamera` plus a `DragDropRoot`. Others build `DragDropContainer`s with box colliders, `JEDragDropItem`s whose collider sits slightly toward the camera, and a `Drag` that presses the left button, moves in four steps and releases. The loadout has two slot containers carrying `JEGUISelectWeaponSlot` with `weaponSlot` 0 and 1. It has one inventory container each for `AWPMagnum` and `HuntingRifle_LVL1`, and one `JEWeaponAssign` per weapon with assign and unassign buttons and indicator objects.

The single test should pin down several things. Before anything is assigned, the set-removed object is active. Clicking the magnum's assign button stores it in slot 0, fires the magnum's `onAssignment` and the rifle's `onUnAssignment` but not the rifle's `onAssignment`, and moves the magnum visual under slot 0. Dragging the rifle visual onto slot 1 sets `currentOwner` and `OccupiedBy`, stores the rifle in slot 1, and triggers both `JEWeaponSet`'s achieved object and `JEWeaponSetGUI`'s `firstTimeActivated` reward. After hiding the reward, reassigning the rifle must not show it again, and unassigning the magnum leaves slot 0 as `Weapons.None`.

Finally comes the regression itself: destroy the scene, store the magnum in slot 0 directly, build the loadout again and open it. The magnum visual must end up parented to slot 0. `GameObject.Find` then resolves only to the new visual, since the old scene is gone after a frame. Before the indexer change, this step is where the duplicate-key exception would surface.